MakeVideo accepts input file paths without checking that they exist. If one is mistyped or missing, the user gets no clear message naming it, and an output file may be left behind. Before any work starts, the tool should report which file is missing and exit with code 1.

Right now the program checks only that at least two arguments were given and that ffmpeg is available. After that it builds the Project with a 1280x720, 30 fps canvas and loops over args[1..], adding each file. Nothing checks whether an input path exists. A missing file surfaces later, probably as an exception or an ffmpeg failure, and that message may not name the file. It may also leave a partial OUT.mp4 behind.

I'll put the check next to the two existing guards, ahead of the Project and the loop. It finds the first entry in args[1..] where File.Exists is false, prints "Subor neexistuje: " plus that path to stderr, and returns 1. That matches the style and exit code of the other checks. Checking up front, instead of inside the loop, means nothing gets created. Reporting only the first missing file is enough. A test should run MakeVideo.dll with one valid video and one nonexistent path. It should assert exit code 1, assert that stderr is exactly that message, and assert that the output file does not exist.